When analyser settings are loaded, the protocols are deserialized before the trend definitions, channels, frequency bands, indexes and alarms they probably depend on, so they can come out incomplete. Also, a failed save is logged and the backup restored, but callers still see success. Protocols should load last, and save failures should reach the caller.

In the loading block, each serializer is built first, and then analyserProtocols is filled by Deserialize() before DeserializeTrends, DeserializeChannels, DeserializeFrequencyBands, DeserializeIndexes and DeserializeAlarms run. If protocol deserialization looks up those collections, which is probably the case, it runs against empty or null fields and the links come out wrong. I'll move the Deserialize() call after the other five so every collection is filled first. I'm keeping the existing order of the other five. Deserialize() still needs a look to confirm it has no other hidden ordering needs.

In the save path, the catch logs the error and copies the .bak file back over analyserSettingsFullPath, but then swallows the exception. I'll rethrow after the restore so the caller knows the save failed and the file on disk stays the backup. Callers of the save method now need to handle the exception. Tests should check that loaded protocols reference populated channels and alarms, and that a failing save restores the backup and then throws.